The booking screens over the main map need the customer's booking defaults, roaming preferences and payment setup before they can offer choices. Payment setup means which payment methods they may use, their registered cards, the payment gateways, and whether they may only pay cash. Today the customer manager loads only the customer details, so these screens have nothing to read. The manager should fetch these settings for the logged-in customer and keep them in the app settings. Screens that depend on the booking defaults should be told when those arrive.

The customer manager today has a load method that sends the request through its generic Send helper. On a successful header, it stores response.Data.CustomerDetails in AppSettings.Instance and returns the response. Nothing fetches booking defaults or payment settings. AppSettings is gaining slots for CustomerBookingDefaults, DefaultRoamingPreferences, PaymentMethods, CreditCards, PaymentGateways and CashOnlyEnabled. Helpers such as GetAvailablePaymentMethods and GetDefaultCreditCard read those slots and fall back to empty lists or null when they are unset, so something has to fill them.

I'll add two load methods that follow the existing pattern. Each uses the same Send helper with a CustomerRequestData carrying the stored customer's Email, against the CustomerBookingDefaults and CustomerPaymentSettings URLs on WebAPIUrls. Only when Header.Success is true do they copy the response data into AppSettings. The raw response is always returned so callers can still show errors. For booking defaults I'll also raise an OnCustomerBookingDefaultsUpdate event carrying the defaults, unlike OnOutloadTargetUpdate in the new outload manager. Screens then react when the data arrives instead of polling AppSettings. Payment settings get no event for now; the helpers probably read them on demand.

There are edge cases. Both methods dereference AppSettings.Instance.CustomerDetails.Email, so they must run only after the customer details load has succeeded, or they will throw. On failure the previous AppSettings values stay untouched and the event does not fire. The URL constants and PaymentSettingsResponseData have to exist. The booking-defaults response type and its BookingDefaults/RoamingPreferences properties still need checking. A test should pin down three things: a successful response fills every AppSettings slot and raises the event once with the defaults; a failed or null response leaves AppSettings as it was and raises nothing; and the request carries the stored email.